The theme mission window has three problems with its pages. After paging to the first or last page, the arrow on the other side can stay hidden. The object selector opened from a pan can list objects for a page other than the one on screen. Taking an object off a pan can clear a slot on a different page. Arrows, selector and pan slots should all follow the page the player is looking at.

Two methods handle paging. In the first, when its condition holds it hides Left, and only in the else branch does it re-show Right if Right is inactive. The second mirrors this, hiding Right and otherwise re-showing Left. So a single step that lands on an end page hides one arrow and never restores the other. That happens when the other arrow was hidden before, as it probably is on the first move away from the opposite end. I will make the re-show check its own if, so it runs whether or not the hide branch fired.

When the selector opens, the window calls LoadDataSelector with LoadThemaIdx. The page it just resolved is themaPage, so I will pass themaPage.Value.ThemaPageIdx. The pan clear has a related mix-up. The window resolves themaPage from userSaveData.SelectThemaPanPageIdx, then indexes ThemaPans with the data's ThemaPageIdx. These probably do not always match, so the wrong pan row is cleared. I will index ThemaPans by SelectThemaPanPageIdx and keep Inventory on ThemaPageIdx, which still needs a look to confirm it is keyed that way. A test should go to an end page and back and expect both arrows as expected. It should also check that the selector lists the shown page's objects, and that removing an object clears only that page's slot and returns the object to inventory.